Exclusion rules are evaluated on a path alone, so a rule cannot tell whether it is matching a folder or a file. Folder-only rules can therefore misfire on files, and file rules on folders. Exclusion decisions should account for what kind of item the path names.

Right now this handler calls exclusionSet.Excludes(syncPath) with only the path. It asks serviceLocator.IO.FileSystem.IsDirectory afterwards, and only to choose between the folder and file message channels. The exclusion decision itself never learns whether the item is a directory, and that is the gap. Excludes is gaining a directory flag. So I will ask IsDirectory once, before deciding, and pass the result to Excludes. I will also reuse that value to pick FolderExclusionMessage or the file channel, rather than hitting the file system a second time. A second call costs more, and if the item changed between the two calls it could decide by one answer and publish on the other channel.

Every other caller of Excludes needs updating too. The sync code that walks DirectoryExclusion and RegexExclusion for a folder can pass true, since it is already dealing with folders. A test should check that a directory is excluded and published on the folder channel with the flag set, and that a file is published on the file channel with the flag false.